When the game is paused and unpaused quickly, the listener volume misbehaves. A new fade does not cancel the one already running, so two fades fight over the volume. Pausing again while the volume is still fading back up remembers that half-faded level, so each quick pause/unpause cycle leaves the game quieter. Rapid toggling should always return to the volume that was set before pausing.

Today `GamePaused` and `GameUnpaused` call `StopCoroutine("ChangeVolume")` and then start the fade with `StartCoroutine(ChangeVolume(...))`. The string overload only stops coroutines that were started by name, so it never cancels a fade started through the IEnumerator. Any fade still running keeps lerping toward its old target while the new one runs. The second problem is in `GamePaused`, which always copies `audio.volume` into `previousVolume`. If the unpause fade has not finished yet, that copy is some level between `QuietVolume` and the real volume, and the next unpause fades back only to that lower level.

I'll start both fades by name with `StartCoroutine("ChangeVolume", target)`, so the existing `StopCoroutine("ChangeVolume")` calls cancel the running fade. For the remembered volume, I'll add a flag that is set in `GameUnpaused` and cleared when the fade loop in `ChangeVolume` ends. `GamePaused` skips saving `previousVolume` while the flag is set, then clears it. The flag is cleared on pause because the pause fade runs to the quiet level, and the end of that fade clears it anyway.

A test should pause, unpause, pause again partway through the fade back, then unpause and let the fade finish. It should check that the volume ends at the original level, and that only one fade is changing the volume at a time.